The app UI tests each carry their own copies of the same plumbing. Each class has its own way of waiting for the router to stop navigating before a tap or back press, of closing open dialogs to get home, of opening a room's actions from its card, and of checking the signed-in account. The copies drift apart, and a test that forgets to wait has its navigation dropped and fails only sometimes. The Rooms view tests also assume the Lounge always runs one fixed software version, but the More tab's system-update tests can change it. I want one shared, reliable set of steps, and tests that hold whatever order they run in.

Today RoomsViewTests defines its own Go, Back and Idle. Idle resolves IBravarexRouter and waits until IsNavigating is false, and only then does the tap or back run. Start counts open dialogs by the fragmentContentsLayout id and backs out one at a time. RoomActions reads the CellRoom_RoomName texts to find the index of the room's actions button. BrowseActionsViewTests has a nearly identical Go, a Subtitle helper and a SignedIn check. Another test class has its own SignedIn and a private Volkano reader. The fixture already offers a public Go that does the same wait. That is three copies of one idea.

There is a real flaw in the idle wait too. It checks IsNavigating, then returns, and then the tap is posted to the main thread. A navigation can begin in that gap and swallow the tap. So I want the check and the action to run together, inside the same main-thread callback. In the fixture I plan a WhenIdle that, inside WaitFor, returns false while the router is navigating and otherwise runs the work and returns true. Tap, LongTap and Back all go through it, so every caller waits, and the fixture's separate Go goes away. Back's lambda now has to return a value (true) on both the activity and the dialog path, because WhenIdle is generic over the result.

With that in place, the per-class wrappers shrink. Go in RoomsViewTests becomes a plain iApp.Tap and Back a plain iApp.Back. Idle and the dialog counter are gone. Start calls a shared Home with the tab, which should close dialogs and pick the tab the way Start did by hand. I still need to check that Home waits for each dialog to close, as the old loop did with Eventually. RoomActions moves to the fixture so other classes can open a room's card actions the same way. The Browse tests pick up shared Subtitle, SignedIn, SignInForm and SignInToService helpers. Volkano moves to the fixture so Rooms can read a device's ProxyVolkano.SoftwareVersion. I could have kept the local wrappers and just fixed Idle in each, but that keeps the drift.

The system-info test pinned "4.100.500". Once More's system-update tests run first, the Lounge may report a newer version, so the assertion should compare against the version the simulated device sim-lounge actually holds. The model name and MAC address stay literal, since nothing changes those.

Edge cases follow from the same idea. Tap finds the view again inside the idle callback, because a list may re-lay its rows meanwhile. That still works, since it is the same lambda, only gated. If the router never settles, WaitFor times out rather than tapping blindly, which is better than a dropped navigation. The Qobuz sign-in now has to wait until the row's subtitle settles to "Requires login" or the account name. A sign-out from another test may still be in progress, and the shared Subtitle makes that wait easy to write.

For verification, the group/ungroup, system-info and pins tests should pass in any order with the More and Browse suites. The system-info assertion should hold both before and after a system update has run. Repeated runs should show no taps lost to in-flight navigation.